Atom round-trips lose or break data today. A content element's src attribute is not kept when an entry is read back. Feeds have no generator, so the name, uri and version of the producing server cannot be written or read. An entry that carries a schema link, saved on its own as an Atom entry, gets an embedded schema meant only for feeds. Reading an entry whose content element is empty (for example `<content type="text"/>`) needs care so the elements after it, such as the author, are still read. All of these should round-trip cleanly.

Right now ReadContents scans the type, src and xsi:nil attributes but only builds a TextContents or HTMLContents from the value, so the src it found is thrown away. When the content element is empty it returns null without moving the reader, and its comment pushes the job of stepping past the element onto the caller. That is easy to get wrong, and a missed step would leave the reader on the content element when the author comes next. On the writing side, AtomXmlWriter.WriteReferenceCollection emits a WriteSchema call for any type with a FeedLinkCollection, so an entry with a SchemaFeedLink probably gets the schema embedded too. Feed has no generator member at all.

For contents, I set contents.Source = src once contents is built, guarded against null. For the empty element, I move the reader past it inside ReadContents through an else branch. Every path then leaves the reader in the same place, and I don't have to trust every caller. Any caller that already advances after an empty element has to be checked so it does not skip a sibling. For the schema, I keep the call but gate it on typeof(IFeed).IsAssignableFrom(Type). That keeps the feed behaviour and leaves the group and sort list info code below it untouched.

For the generator, Feed gets a FeedGenerator property under the element name "generator". RuntimeAtomXmlWriter gets a WriteGenerator that returns on null like the other writers. It writes the uri and version as attributes only when they are non-empty, writes the name as text, and relies on the enclosing feed for the Atom namespace. AtomXmlWriter looks it up by reflection next to WriteContents and calls it when the property is named "generator" and typed FeedGenerator. ReadGenerator reads both attributes first, then calls ReadElementContentAsString, which also moves past the end element. The feed reader still has to call ReadGenerator when it meets a generator element, and I need to check where that dispatch lives.

Tests should pin down four things. A content src survives a save and a read. A generator comes out as an Atom generator element with the right text, uri and version, and reads back while both entries are still loaded. A lone entry with a schema link has two Atom links and no SData schema element. An empty text content element reads as null content with the author after it still read.